With the monoclinic alternative-setting option on in space-group mode, choosing a group that has no alternative step code makes List空間群Su rebuild the lists and run itself again in a nested pass. Stepping through such groups should use the normal step codes, with no re-entrant refresh.

At present, List空間群Su calls Option單斜晶(0) whenever AlternativeStep(SGNo) is empty, Op群1 is checked and Option單斜晶1 is checked. The comment there says Option單斜晶(0) rebuilds the lists and calls List空間群Su again, so the outer call only goes on after a complete nested pass. That re-entry is fragile. It runs the selection logic twice and can leave the step state changed under the outer call. MakeStepCode, for its part, picks MakeAlternativeStep purely on the two checkboxes, so a group with no alternative code still goes the alternative route. The nested call is probably there to work around exactly that.

I'd rather drop the nested call and make MakeStepCode also require AlternativeStep(SgNo) <> "", so it falls back to MakeStepCodeNormal by itself. That fixes the cause where the step code is chosen, instead of toggling the option to force a reload. I should still check whether anything else relied on Option單斜晶(0) being called from there. Tests should step a monoclinic group, P2₁/c (14), to the end, confirm the general positions are listed, and repeat with the option on.